Auditing a sales return (销售退回 → 审核) fails when the goods on one of its lines has been deleted since the return was entered. The goods no longer has a base info record, and the audit cannot finish, so the return stays unaudited and the stock never comes back. Deleting a goods should not block returns that already exist for it. The audit should go through: the batch should take the returned quantity back, and its cost should be the line's price, since the goods has no stored cost to use. Please add a test for this case as well.

When the audit puts a returned line back into a batch, it fills either the retail-unit fields or the whole-unit fields. For the cost it reads baseinfomodel: it uses Cost, or RetailCost for retail units, and when that is 0 it falls back to NewPurcPrice or NewRetailPurcPrice. Nothing checks baseinfomodel for null. For a deleted goods the lookup probably returns nothing, because deletion here sets State to -1 and the lookup likely filters those rows out. The code then dereferences null and the audit stops partway.

The return line already holds the price the goods came back at, so when there is no base info record I use model.Price as the cost. I add this fallback to both branches so that retail-unit returns do not fail the same way. I considered refusing to audit returns of deleted goods, but that leaves the user stuck with a document they cannot close. I also considered leaving the cost at 0, but that would undervalue the stock. Using the line price keeps the batch valued at what was actually paid back. When base info does exist, nothing changes: the stored cost is still preferred, with the latest purchase price as the fallback.

The rest of the audit path also needs a look. Other places may read baseinfomodel or update the goods' total stock for a goods that is now marked deleted, and any of them could fail in the same way. I also need to update the comment on the cost rule so it states the new fallback.

The test creates a goods with a batch of 10 and saves a return with one line of 4 at price 3. It then sets the goods' State to -1 and drives btnAudit_Click on frmRtnInMain, with the confirmation dialog answered yes automatically. It checks that the return's ChkState becomes 1, that the batch stock goes to 14, and that the batch cost is 3, which pins the line-price fallback. Afterwards it deletes the return's main, list and moncode rows.